Tier-two weapons never roll any of the unlockable spirits, the Nemean through Bao range, even after the player has unlocked them. The spirit pick skips that whole range outright, so unlocking those spirits has no effect on tier-two loot. Once a spirit is unlocked, it should be able to appear on a tier-two weapon like any other. Still-locked spirits and ones already given to a tier-two weapon should stay excluded. Creating the chosen attachment from its class name must keep working for every spirit.

Right now the outer do-while in Weapon_TierII picks a random AttachmentType. It throws the pick back if it falls between ATTACHMENT_Nemean and ATTACHMENT_Bao inclusive, if PersistentManager.GetSpiritUnlocked says it is locked, or if WeaponTierTwoUsedAttachments already holds it. The first test makes the unlock check pointless for that range, because those spirits are rejected before being unlocked can matter. The range test was probably a crude way to keep unlockables out. The unlock check already does that job, so the blanket exclusion only hides content the player has earned.

I'll bound the unlockable range in the enum with ATTACHMENT_UnlockableStart and ATTACHMENT_UnlockableEnd and reject only those two markers. The real spirits between them then face the same unlock and already-used checks as the rest. This matches how LootManager.GetSpirit picks its type: it rejects UnlockableStart and locked types, and its random range stops before UnlockableEnd. The markers are not real spirits and have no "Of…" class behind them. If one slipped through, Activator.CreateInstance would be handed a null type. So they must be rejected explicitly, just as the inner loop already rejects None and Max. I'll rewrite the comment above the loop to match.

I'm also changing Type.GetType to System.Type.GetType. Weapon has a Type member (Pickup reads weapon.Type), so inside this subclass a bare Type probably resolves to that member and not to System.Type. Qualifying the name makes the lookup unambiguous.

A test should unlock one spirit from the unlockable range and check that a tier-two weapon can receive it. It should check that neither marker is ever picked, and that the created attachment is the matching "Of" class, added to the used list only after it is created.